The contact report and work log tests each carry their own private copies of the helpers that reach into a form's members and fire its handlers. Several other form test classes carry near-identical copies that have drifted apart. The tests also fire buttons by calling handler methods by name with made-up sender and event arguments, not by clicking the control as a user would. The header comment describes the class by an issue session, not by what it covers. The tests should share one set of helpers, press controls by name, and describe what they test.

Right now this class defines its own Member and Invoke. Member walks up the type chain until it finds a field or property with the name. If nothing matches, t becomes Nothing and the loop throws. If a field is found but holds Nothing, the If falls through to t.GetProperty(...).GetValue, which may also throw on a null reference. Invoke finds a method by name and calls it with whatever arguments the test passes. So tsbPrint_ItemClick gets Nothing for both arguments, and btnSelect_Click and btnNext_Click get Nothing and EventArgs.Empty. The other form test classes have their own Member with the safer DeclaredOnly walk that returns Nothing, and their own Invoke, one of which returns a value.

I want one shared Member and a Click(form, controlName) helper that all the form test classes use, probably in a common module in the test project. I'll check where that lands. Calling a handler by its method name ties the test to the designer's handler naming (ItemClick for a DevExpress bar item, _Click for a button) and skips the event wiring entirely. Pressing the control by name is closer to what a user does. It would also catch a handler that is no longer hooked up. I'd rather not keep Invoke around for a handful of odd cases. If some handler really has no control to press, that needs a look on its own.

With the local copies gone, the remaining Member(f, "clstEmployees") call depends on the shared Member resolving fields through base types the way the local one did. The DeclaredOnly walk in the other classes does that. The OnOpen callback clicking btnSelect on the selection dialog, and the print button on a DevExpress toolbar, both need Click to handle those control kinds. Each header comment also gets reworded around what the class covers, not an issue number.

The tests keep their assertions. The printed contact report must still show Architectural Committee and Board of Directors with Linda Park and the 6/30/2027 and 1/31/2027 dates. The work log must still list Omar Haddad and Rosa Diaz, and after Next show WO-1001 and WO-1002 against them. These pass only if the presses actually reach the handlers.